Running the substitutes tool in a project that has no point layer goes wrong. The dialog offers an empty location list, and clicking OK brings up an error window and leaves an empty column behind. Instead, the user should get a plain hint that there are no locations, and the layer should be left untouched.

After the substitutes dialog returns OK, the handler goes straight on. It reads dlg.AssignedColumns, builds the substitute columns and only later relies on the chosen location layer. The dialog fills its list from the project's point layers, so when there are none, dlg.LocationLayer is null. The columns probably get created first, and then the null layer throws. The user sees an error window and an empty column is left on the area layer.

The check belongs right after the OK test and before any column work. That way nothing has to be undone. I could catch the failure further down, but then I would have to clean up the columns already made. I could also try to block OK inside the dialog, but that would change another file and might still need a look there. Here I show StringTable "NoLocations" under "MsgTitle_Hint" as an information box and return. A test should run the tool with a polygon layer and no point layer, press OK, and assert that the column count on the layer is unchanged.